When a control's state property is written to Session, any older copy of that property in view state or the local cache stays behind. It can then shadow or contradict the Session value. Separately, the recursive path throws when no control is attached. Writes should leave one authoritative copy, and the recursive path should not crash.

Right now the setter writes the value to Session under a key made from PageID, ControlID and the property name, but only when Session is available and both identifiers are set. If they are not, it falls back to m_viewState. A property can therefore end up in view state earlier, for example before the ids were set, and later in Session as well. The stale view-state entry, and any cached copy in m_hashTable, then linger. I want the Session write to also evict the property from viewStateProps, and from m_viewState whenever viewStateProps actually held it. It should also remove the property from m_hashTable when that table exists. That way reads cannot pick up old data.

The recursive branch under IsSessionStateEnabled walks m_control.Controls without checking for null. That throws when this state object has no owning control. I'll guard it with a null check instead of restructuring the method. A test should set a property before the ids exist, then set it again once Session is usable, and confirm only the new value comes back. It should also call the recursive path with no control attached and expect no exception.